A ball can be thrown by swipe while another ball is still in flight, because the flight lock only guards the Jump button. A new touch can also reuse leftover swipe data from the previous gesture, and the random-lift mode can carry over after landing. Swipe throws should respect the same in-flight lock, each touch should start clean, and every throw should start from a reset state.

Right now `pulsado` is set and checked only on the Jump path, and the physics step that applies a chosen direction clears `directionChosen` without setting `pulsado`. The Ended case of a touch checks only `timeTouch >= 0.2f` and `direction.y >= 200`. So a swipe made mid-flight sets `directionChosen` again and fires a second impulse. On top of that, Began resets `startPos` but keeps `direction` and `timeTouch` from the last gesture. That probably lets a quick tap pass the threshold on stale values if the touch ends before Moved updates them.

The fix is to make the swipe path use the same lock. I set `pulsado = true` in the physics step where the throw actually happens, so both Jump and swipe throws lock, and I add `!pulsado` to the Ended condition. I don't add a new flag, because `pulsado` is already cleared on landing and after a failed last ball. In Began I zero `direction` and `timeTouch`. In the landing reset I also clear `barra` unconditionally next to `pulsado`. The existing clear there sits inside a branch, so a random-lift choice can probably survive into the next throw. The Jump handler still needs a look, because it may set `pulsado` itself and that would overlap harmlessly. A test should check that a swipe during flight gives no second impulse and leaves the ball count unchanged, that a short tap after a long swipe does not throw, and that `barra` is false after landing.